The "go to local mode" button on the browser error view shows the wrong label. It reads as the "go to online mode" text, so users who lose network access are told the opposite of what the button does. The button should say it switches to local mode.

In the CloudClipboard.View setup code, the language-setting block sets gotoLocalMode.Caption from the StringManager using the key "IDS_GotoOnlineMode". That same button's Commanding event is wired to gotoLocalMode_Click, and the view's error text uses IDS_ERROR_NETWORK_DISCONNECT. So the action is to fall back to local mode, but the caption says the opposite. This is a plain key mix-up, probably copied from an online-mode counterpart. The fix is to use the "IDS_GotoLocalMode" key instead.

I'm keeping the handler and everything else the same. The one thing I still need to confirm is that IDS_GotoLocalMode is defined in every language resource the StringManager loads. Otherwise the caption could come out blank or as a fallback. A test should check that, once the view is built, gotoLocalMode.Caption equals the string for IDS_GotoLocalMode and not the one for IDS_GotoOnlineMode.